Refreshing the not-owned heroes section of the heroes popup destroys every hero panel outright, even though those panels come from an object pool. The pooled panels should go back to the pool in a clean state and their wrapper slots should be cleared, so reopening the popup reuses them.

Right now the clearing step finds every HeroPanel under NotOwnedPanel with GetComponentsInChildren and calls DestroyImmediate on each. That kills objects the pool still expects to hand out again, and it leaves the parent slot transforms behind under NotOwnedPanel. I think the panels are pooled and each sits inside its own container child, so the fix is to walk NotOwnedPanel's direct children through GetChildList. For any slot that has a child, I take child 0, call Reset on its UIButtonScale, and hand it back with ReturnToPool. Then I detach the slot with RemoveChild and destroy it. The Reset matters because a button left mid-press would come back from the pool scaled wrong.

Edge cases: an empty slot should still be removed, which is why the pool return is guarded by childCount > 0. I'm assuming the pooled child always has a UIButtonScale, and that still needs checking against how these panels are spawned. I also need to confirm that GetChildList returns a copy and not a live view, since I remove children while looping over it. A test should open the popup twice and check three things: the panels are reused from the pool, no slots pile up under NotOwnedPanel, and the button scale is back at rest.